The map server never learns a device's push messaging token. Pushes for a logged-in player therefore cannot reach that phone. Once a player is logged in on the map server, the device's current push token should be reported there, and reported again on each new login.

FirebaseSystem attaches its listeners once a login reaches the map server, and DeleteToken drops the token when the SDK clears the user. OnTokenReceived only logs the token, though, so nothing ever reaches the map server. I'm going to keep the latest token and the character it was last sent for. In Update, if a token exists, the map connection is up and ModuleQueryAdapter.CharacterID() is non-zero and differs from the last one sent, I send C2M_SendFCMToken. I'm choosing polling in Update over hooking the login callback because the token can arrive before or after login. A new token resets the sent marker, and deleting the token clears the stored token, so nothing is sent for a cleared user. Switching characters triggers a resend. Whether a reconnect to the same character needs a resend is something I still need to look at.

The account flow test has to register FirebaseSystem as a subsystem. The fake server probably needs to log the opcode. After the Mars login, the test should pin that "push token" followed by 32 hex characters arrives "for character 100001".